The quality filter in the release list misbehaves. It does a case-insensitive substring match of the chosen value against each release's raw "quality" text, so one choice can also match other qualities that merely contain the same text. Picking a quality should show exactly the releases of that quality, so users can trust what the filter offers.

Right now the release filter takes quality.SelectedValue as a string and keeps a release when Data.Text(r, "quality") contains that value, ignoring case. That is a loose substring test on raw text. Any quality label that appears inside another label also brings in those other releases, and any variation in how a release spells its quality can leak in or drop out. I want the filter to compare a normalized quality for each release, Data.Quality(r), against the selected value with plain equality. Widening or patching the substring check would only move the false matches somewhere else. The combo's values probably need a look so they are built from the same Data.Quality normalization, or equality will never hit.

While I'm in here, all three combos repeat the same "SelectedValue as string" pattern. I'll read them through one Selected helper and keep the empty-means-any rule unchanged. The HDR and audio conditions keep their current logic. A test should check that choosing one quality hides releases whose quality text only contains it.